The result-detail form keeps the constructor's settings in fields with meaningless names. Code that decides which export type is used, and whether export settings are asked for, is hard to read and check. The fields should have descriptive names, and behaviour should stay exactly the same.

Today the export setup code branches on IgJahuUvyg. A value of -1 means no fixed type, and then the list selection (KLEuusRIpd.SelectedIndex) decides both whether parameters are shown and which filter index is used. A value of 0 to 2 asks for export settings, and any value of 0 or more becomes the filter index directly. The constructor fills this field from exportType, so I rename it to fixedExportType. I also rename its siblings, such as cPNarM2Osd to isDirectExport and cqaaECnesY to mainDoc, to match their constructor arguments.

This is a pure rename with no change to logic. The -1 check and the >= 0 check stay exactly as they are. Every use across the partial class files has to change together, or the build breaks. Other unclear names, such as KLEuusRIpd, probably need a look later. A test should confirm that a fixed export type still overrides the list selection, and that -1 still defers to it.